Serializing a log view's tags through the simple JSON converter fails, because its tag converter expects article tags and throws for the general Tag values that log and monitor views hold. Those tags should serialize as a small object with their id and name.

Today WriteJson casts its value straight to Libraries.Model.Config.ArticleTag and writes "ArticleTagId" and "Name". Its own comment admits the cast throws for anything else, since CanConvert does no type filtering. LogViewSimpleJsonConverter loops over logView.Tags as Tag and hands each one to this converter, so any tag that is not an ArticleTag breaks the write. The converter's real callers are log and monitor views, so I'll cast to Tag instead and write its TagId and Name. I'm not adding a type check or a fallback branch. That would hide the mismatch instead of matching the converter to what its callers pass.

The property name changes from "ArticleTagId" to "TagId", so any client reading that field probably needs a look. The now-stale comment in the log view converter's loop goes away. The monitor view path should also be checked to confirm it passes Tag. A test should serialize a log view with a plain Tag and pin down the exact output, an object with "TagId" and "Name".